The field holding the lazily created StockReservationFactory and the getter that returns it are named as if they held a "state cache". That hides what they are and misleads anyone reading or searching the class. Their names should describe the stock reservation factory they actually hold.

Right now the class keeps a `StockReservationFactory` in a private field called `stateCache`. `GetStateCache()` creates it on first use with `this` and returns it after that. The short member `av()` forwards to that getter. Nothing about the type has to do with caching state, so the name is simply wrong. It sits next to fields like `stockRequirementsFactory` and `stockQuantPool`, which do follow the type-based naming. I want the field and getter renamed after the type so they match. Behaviour stays exactly the same: the same null check, the same lazy construction, the same return value.

I'm keeping `av()` and its signature as they are, because other code probably calls it. Only its body changes, to point at the renamed getter. `GetStateCache` is internal, so other files in the assembly might call it. I still need to search the project for callers before renaming. A test only has to confirm that `av()` returns the same non-null instance on repeated calls.